In the routine that splits a move's speed, acceleration and deceleration across the axes, the local variable names make the math hard to follow. The running sum of squared deltas is called `change`, which reads like a distance. The three per-unit scale factors are called `proportion`, `proportion2` and `proportion3`, so a reader has to trace each one to learn which profile it belongs to. I want names that say what each value holds, so the calculation can be reviewed and trusted. Every axis must still get exactly the same Speed, Accel and Decel for the same inputs.

Today the routine loops over the axes and adds up `Math.Pow(aryTrg_Pos[i] - aryAxisCurrPos[i], 2)` into `change`. It takes the square root to get `distance`, then sets `proportion` to `speed / distance`, or to 0 when the distance is 0. A second loop narrows that factor for each axis. If the factor times the axis delta, taken as an absolute value, is at most `aryAxisMaxVel[i]`, the factor stays. Otherwise it becomes the axis limit divided by the absolute delta. Each axis Speed is then the absolute value of its delta times the factor, truncated to int and raised to at least 1. Acceleration and deceleration repeat this pattern with `proportion2` and `proportion3`, both clamped against `aryAxisMaxAcc`.

The logic is fine to read once you know it. The names are the problem. `change` is not a change in anything: it is the squared Euclidean length. `proportion` is a multiplier that turns a per-axis delta into a per-axis rate, and the numeric suffixes hide which profile each copy serves. I'll rename them to `distanceSquared`, `speedScale`, `accelScale` and `decelScale`. With those names, the clamp loops and the assignment loop read as what they are.

The code does invite something bigger. The three clamp loops are nearly identical, and a small helper that takes a requested value and a limit array would remove that repetition. I'm not doing that here. A pure rename keeps every expression the same, including which limit array each loop checks, so the review is easy and I can be sure the behaviour has not moved. Whether the deceleration clamp should use a limit other than `aryAxisMaxAcc` is a separate question, and I'm leaving it alone. A refactor can come later on top of clearer names.

The edge cases stay as they are, and I want them to still read correctly after the rename. When the distance is zero, every scale is 0, so every axis gets 1 for Speed, Accel and Decel through the `Math.Max(1, …)` floor. The comment explains why an axis with zero delta divides by zero only when its check fails, which happens only for a negative limit. That reasoning does not depend on the variable name. The note about the int subtraction overflowing on an extreme span also stays true. The existing comments still say "proportion" in a loose sense, and that still describes what the scale is for, so they can stay.

The same clean-up belongs in the vector linear motion code. There the value named `socket` is really the lowest given axis that commands are addressed to, so `leader` fits it. In the per-bit loop the value is one member axis, so `memberAxis` fits. The empty check reads better against `AxisRef.None` than against a bare 0. That is probably equivalent, but I need to confirm that `None` is defined as 0 in the enum.

A test should pin behaviour, not names. I'd run a set of moves through the routine and record each axis Speed, Accel and Decel. The set should include a plain two-axis move, a move where one axis hits its MaxVel or MaxAcc limit and narrows the shared scale, a move where some axes have zero delta, and a zero-length move. The outputs must be the same whichever names are in use. For the vector commands, the address sent should still be the lowest non-null axis, and a call with no axes given should still return false.